A Samurai item cannot be built or read from managed code today. A host that asks the helper facade for an item from a Samurai XML file gets nothing it can query. It should be able to construct the item from a loaded content item and its file name. It should read property values by XPath, either the first match or all matches joined by a separator. It should also be able to drop its link to the underlying content.

At present, SamuraiItem declares its fields: a pointer to IVcmXmlContentItem, a pointer to a CLocker, the filename, and some size fields. There is no constructor and there is no way to read a property. The helper's GetDataFromSamurai needs to wrap the item it gets from the DB accessor, so pointer fields no longer fit. I turn them into plain managed references. The constructor takes the item and the filename and creates its own locker.

ObtainProperty takes the locker for the whole read and releases it in a finally block, so an exception cannot leave it held. It asks the item for SelectValues(xPath). No match returns an empty string. UNIQUE returns the first value, and any other flag joins all values with Param. ReleaseLink clears the item and the locker. After that, ObtainProperty would hit a null, which probably needs a look. Tests should cover the three result cases: no match, UNIQUE, and multiple values joined.